The block-matching code in the partial `BlockController` class has inconsistent naming that makes it harder to read and maintain. The private method that turns a matched run into an item piece starts with a lowercase letter, while the class's other methods use PascalCase. Some locals start with an underscore, so they look like fields such as `_seqList` and `_arrayBlocks`. There are also redundant index copies. I want the naming made consistent, including in the comments that mention the method. Nothing about gameplay, timing or board behaviour should change.

Right now, after a normal move, the removal pass checks that the selected item is not the hammer, either line item or the cross bomb. If so, it builds a DOTween sequence in a local called `_inseq` and adds it to `_seqList`. The sequence waits `removeCheckTime` and then calls `changeItems(w, h)` on every cell. Its OnComplete removes the sequence from `_seqList`. `changeItems` is a private method on the same partial class. It exits early for empty cells, cells already marked `_isChangeItems`, helper blocks, and cells flagged for neither a width nor a height item. Two comments refer to it by name: the one next to `isNormalChanged` and the one about a selected board item ending the pass.

The trouble is convention, not behaviour. Methods elsewhere in this class, such as `RemoveSameColors`, `UseSwitch` and `IsTileWeb`, are PascalCase, so `changeItems` stands out. The leading underscore on `_inseq` follows the field style used by `_seqList` and `_arrayBlocks`. A reader could take it for state that lives beyond the method, when it is only a local that the OnComplete lambda captures. I'll rename the method to `ChangeItems` and the sequence to `itemSeq`. The sequence name then says what the sequence is for and no longer looks like a field.

In the bomb branch, before building `bombseq`, the code copies `hindex` and `windex` into `_hindex` and `_windex`, and the callback uses only the copies. I want to drop the copies and use `hindex` and `windex` directly. That is only correct if those two are fresh locals on each iteration. The callback runs 0.1 seconds later, after the loops have moved on. If either one turns out to be a `for` counter, or is declared outside the loop body, the lambda would capture the shared variable and see its final value. Before touching this I'll check where `hindex` and `windex` are declared. If they are not per-iteration locals, the copies stay, perhaps renamed without the underscore.

I'd rather rename the method than add a PascalCase wrapper around it. The method is private, so every caller lives in this partial class. A wrapper would just leave two names for one thing. Because the class is split across several files, I still need to search every part of `BlockController` for `changeItems` and update any call sites or comments the compiler won't catch. The call site inside the `itemSeq` callback and the two comments in this file change with it. The other parts of the class are getting similar tidying at the same time: parameters in `UseSwitch` are being renamed, a redundant temporary around `_blockNumber` is going away, and a magic zero is becoming `HelperType.None`. I should keep this file's renames in line with that style.

The sequence itself stays exactly as it is. Both `_seqList.Add` and the `_seqList.Remove` inside OnComplete have to point at the same renamed variable, or the list would keep finished sequences. The interval, the loop order over `_blockLineCount` and `_tileChildCount`, and the condition on `_selectedItemNum` all stay as they are.

A test should pin down behaviour across the rename. After a normal four-in-a-row or T-shaped match, the item piece should still appear after `removeCheckTime`. When a hammer, line or cross-bomb item is selected, no item conversion should happen. After a bomb, each affected cell should fire its particle, return its cover to `_blocks`, and leave its tile empty and null. What the test most needs to show is that the cleared cells are the bomb's actual targets, not the last indices the loop reached.